The four listener registration methods on NetworkFactory (adding and removing handlers for event codes and for sub-event codes) repeat the same dictionary bookkeeping twice, once per code type. Keeping the two copies in step by hand is error-prone. They should share one path, so event and sub-event listeners register and unregister the same way, with no change to callers.

Today AddEventListener and AddSubEventListener each read the current delegate with TryGetValue and store it combined with the handler. The two remove methods write back current minus handler, but only when the key already exists. Apart from the dictionary and the key type (EventCode or SubEventCode), the pairs are the same. I will fold them into one private generic helper over the code type that takes the dictionary, code, handler and an add-or-remove flag. A single helper is simpler than two typed helpers or a wrapper class, and the public signatures stay as they are.

One edge changes: removing a handler for a code that was never registered now stores a null entry instead of leaving the dictionary alone. Removing the last handler already left a null value under the key, so null entries can exist today. Still, I need to check that dispatch tolerates null. Tests should cover adding two handlers and removing one, removing the last handler, and removing an unknown code without throwing, for both event and sub-event codes.